The main menu has configuration entries that do nothing when clicked: Configuración General, Configuración de Usuarios, Menú de Opciones and Permisos de Menú (Usuario). They should open the same forms the main window's F5, F8, F12 and F2 keys already open, as dialogs of the menu.

Separately, the two book-update options, update from Excel and update from another book, currently open as ordinary option forms. Their Salir buttons close them through a Cancel dialog result, so they only behave correctly when shown as dialogs. They should open that way.

Today the option dispatcher sends "DD" and "DF" through ShowOptionForm, the same path as the import, virtual book, recalculation and consolidation forms. frmUpdateExcel and frmUpdateBookFromBook rely on their Salir buttons having DialogResult Cancel to close. That only closes the form when it is shown with ShowDialog, so under ShowOptionForm Salir probably does nothing useful. I will merge the two codes into one case that creates the right form, shows it with ShowDialog(Me) inside a Using so it is disposed, and keeps the other codes on ShowOptionForm. The menu buttons for the configuration entries have no handlers yet. I am adding handlers in the menu class that call PerformOption with "AG", "UA", "UB", "UC", "FA", "FB", "ABR", "ABS", "ABJ" and "ABM". The dispatcher then needs cases for them. I will not build new forms. "AG" goes to PerfomEstuderGeneralConfiguration, "UA" to PerformABCPForm, and "FB" to PerformMenuPermitionForm in Usuario mode, which mirrors the existing "FC" Grupo case. "FA" joins "GAL", since both are the F12 menu configuration via xESC100013. Reusing the key handlers keeps the two entry points from drifting apart. I still need to check that UB, UC, ABR, ABS, ABJ and ABM already have cases in the dispatcher, or that they fall to the "not part of this program" message as intended.

For tests, DD and DF must leave the ShowOptionForm table and its expected logged codes. Clicking DF, General Config, Users, Menu Config and Menu Permissions should record the modal dialogs frmUpdateBookFromBook, xGeneralConfiguration, xUsers, xESC100013 and xESC100015, in that order. The walk over every button now excludes only Salir and the four unnamed buttons, so the click count rises from 58 to 68. Each click should log a distinct code.